The camera drifts well above the player vertically instead of resting at the configured vertical offset. The horizontal offset already behaves correctly. The camera should come to rest at the target's position plus both offsets, so that yOffset means what it says.

Right now Update lerps from transform.position toward target.position plus xOffset only, and then adds yOffset to the lerped y before writing it back. Because that write becomes the next frame's starting point, the offset gets re-added every frame. The lerp removes only smoothFactor of the gap each frame, so the vertical equilibrium lands at target.y + yOffset / smoothFactor. With 0.5 and 0.05 that is 10 units up. X has no such problem because xOffset sits inside the lerp target.

The fix is to give y the same treatment as x. I put yOffset into the lerp target vector and write the smoothed y back unchanged. I could instead scale yOffset by smoothFactor, but that only hides the coupling. z still takes zOffset directly, which is fine because the lerped z is never written back. A check should confirm that, with a stationary target, the camera settles at target + (xOffset, yOffset) whatever smoothFactor is. Any scene whose yOffset was tuned around the old overshoot probably needs re-tuning.